The row-drawing loop in the list panel uses a loop variable named `s2`, which reads as a leftover and says nothing about its role. It should be renamed so the code explains itself, in line with the same cleanup of unclear local names elsewhere in the mod.

The loop draws `first` rows starting at `_scroll`. Its counter `s2` is the on-screen slot position. It is added to `_scroll` to pick the row from `Rows`, and it is multiplied by `rowH` to place the row's Rect below `top`. The name hides that double role. I am renaming it to `slot`, which says exactly what it is. A name like `i` would lose the distinction between the visible position and the list index `idx`. The comment about the `_scroll` clamp keeping the last index at or below `Rows.Count - 1` still holds, because the arithmetic stays the same.

Every use of the counter needs updating: the loop header, the `idx` computation and the Rect y offset. Nothing else in the loop refers to it. Behaviour must stay the same, so a test only has to confirm that hover, click and row placement match before and after. I am making the same kind of renames in the other files (`s2`, `ref_`, `idx0`, `i2`, `Temp`, `plat`) as part of one readability pass.